When the current viewport looks along one of the four standard isometric directions, the ribbon's view list shows "Top" rather than the matching isometric preset. The list should name the isometric view that is actually active, so the control reflects the drawing's real state.

In the branch where iView is 0 (not one of the orthographic views), the code always picks ViewListDef[0], the Top entry. So an SW, SE, NE or NW isometric view is reported as Top. The view table record vtr already exposes ViewDirection, so I can compare that against the four isometric directions (-1,-1,1), (1,-1,1), (1,1,1) and (-1,1,1). A match maps to ViewListDef entries 6 to 9 in that order. Any other direction keeps falling back to index 0.

I use IsCodirectionalTo rather than exact equality, because the stored direction is probably not normalised and may carry small rounding error. That call's default tolerance should absorb it. The order of the array has to match the list order for flags 6 to 9, which I should confirm against ViewListDef. The change also needs a using for ZwSoft.ZwCAD.Geometry. A test should set each isometric direction and expect its preset. It should also check that a scaled direction like (2,2,2) still matches, and that an arbitrary oblique direction still gives Top.